In the match-3 extra-moves offer setup, every buy-button event except the not-enough-currency one gets wired. Readers can't tell whether leaving it unwired is deliberate or an oversight. The reason should be recorded beside the wiring so nobody "fixes" it blindly.

Each of the five buy events (m_noEnoughCurrency, m_EnoughCurrency, m_makePurchase, m_purchaseSucceeded, m_purchasePanelCancelled) starts as an empty UnityEvent. Placeholders.Wire then hooks up m_EnoughCurrency to ConfirmPurchase, m_makePurchase to BuyExtraDanceMoves and m_purchaseSucceeded to AddMoveAndReplay. m_noEnoughCurrency stays empty, so a player short of gems taps the buy button and nothing happens. The panel that would normally open on that path leads to a gem shop that belongs to the map scene, not this one, so there is nothing local to wire it to.

This needs no behaviour change, only a short comment placed directly above the wiring. Then the empty m_noEnoughCurrency reads as a known limitation rather than a missing line. Nothing else changes, and there is no runtime behaviour for a test to pin.